The main menu's button sounds still use the old mouse-click sound names, so they no longer match the press and highlight sounds the other screens use. They probably no longer resolve at all. The menu should play the press sound when a button is pressed and the highlight sound when it is hovered, like the bonus scene and the final demo screen. The player-slot check must also still build cleanly.

Today PlayUIButtonSound maps press to UISound.MouseClick2 and otherwise to MouseClick1. The bonus scene, the final demo view and the text view are all moving to ButtonPress and ButtonHighlight. Keeping the old names here would leave the menu on a different sound pair, or fail to compile if those entries are gone from UISound. So I map press to ButtonPress and not-press to ButtonHighlight. That matches the bonus scene and the final demo screen exactly. The text view still uses the reverse mapping, and that needs a separate look.

CheckPlayersAmount reads GetComponent<EventTrigger>() unqualified. The bonus scene is qualifying Button because of a Gameplay.Button namespace, so EventTrigger here is probably ambiguous now too. I write it as UnityEngine.EventSystems.EventTrigger rather than renaming the other type. The logic stays the same: both buttons and their triggers are enabled only while _playerList.Count is below PlayerSlots. When the count equals PlayerSlots, both are disabled.

A test should pin down that PlayUIButtonSound(true) asks for the press sound and false asks for the highlight sound. It should also check that a full player list disables both triggers.